When no team was fetched from the game server, the host still tries to start the Match scene. Without the team's data it cannot be set up. Instead, the host should refuse the scene, print a clear reason to stderr and exit with status 1.

Today Program.Main checks that the scene name is known, then calls Shell.Start, and MatchPart.Build goes straight on to set up the player team from GameStateManager.TeamData.Value. If the server was never reached, that value is null. Setup then probably fails somewhere deep inside with an error that does not explain the cause. I want Build to check for the null team first and throw an InvalidOperationException naming the scene via Application.loadedLevelName. Main catches that one exception type, writes its message to stderr and returns 1. That keeps 2 for unknown scenes, and other exceptions still surface as they do now. Refusing in Build rather than in Main keeps the rule with the Match scene that needs the data.

The test disposes the server and sets TeamData to null. It captures Console.Error, restoring it in a finally block. It asserts that Main returns 1 and pins the exact message: "the user's team was not fetched from the game server: the scene Match is refused" followed by a newline.